In the loot case item component, two methods use meaningless local variable names. CopyTo calls its cast target `obj`, and GetContextMenuItems calls the menu it builds `list`. This makes the code harder to read and review. Rename these locals to descriptive names. Behaviour must stay exactly the same: copying still clones the loot tree and copies the blueprint flag, and the context menu still offers a single "Open" entry.

In CopyTo, `target` is cast to ItemComponentLootCase and the result is stored in `obj`. If the cast gives null, the method logs the mismatching-type error. Otherwise it assigns a TryClone of LootTree and the ForceBlueprints value onto `obj`. GetContextMenuItems fills a local `list` with one ContextMenuData entry. That entry uses OpenCase, AllowOnReadonly false, ExecuteOnServer true and the "UI/Context/Open" text. The names `obj` and `list` say nothing about what the values mean. I'll rename them to `copyTarget` and `menuItems`.

The parameter is already typed as ItemComponentLootCase, so the cast and null check look redundant. Dropping them is tempting, but that changes the logic, and this task is naming only. The error message and the branch stay as they are. Both names are local to their methods, so nothing outside this file needs to change. No new test is needed for behaviour. Existing coverage, if there is any, should still confirm two things: CopyTo clones the loot tree rather than sharing it, and the context menu returns exactly one entry with the same flags.